The dialog test screen's character list goes wrong when some rows of the table are skipped. Rows with a negative id leave null entries at the end of the array. Rows with no id at all are meant to be skipped, but they are kept as id 0. The list should hold exactly the rows with a real, non-negative id, so that stepping through characters never reaches an empty slot.

Today the loop sets `id` to -99 and then calls `data.TryGetValue("id", out id)`. The out parameter always overwrites the variable, so when the key is missing `id` becomes null. `Convert.ToInt32(null)` gives 0, which passes the `iD >= 0` check, so a row that has no id is kept after all. The array is also created at full row count and only advances `i` for kept rows. Every skipped row therefore leaves a trailing null, and anything that walks `characters` from `charaIndex` can step onto one.

I will fall back to -99 only when `TryGetValue` returns false. After the loop I will cut the array to `i` with `Array.Resize`. I could collect the rows into a list instead, but resizing keeps the present fill-by-index shape, and the same correction is probably needed in the other places that load the character table the same way.

If every row is skipped, the array ends up empty, so the code that uses `charaIndex` still needs a look. A test should load a table with one row missing its id and one row with a negative id. It should then check that the array length equals the number of kept rows and that no entry is null.